On the tutorial step that points at the upgrade button, a selected building whose timer is still running should get the arrow and highlight on the speed-up button, but the first start of the step still points at the upgrade button. The step also stays stuck on the speed-up target on later starts, even after the timer ends. A building click handler can also stay attached after the step ends. The arrow should target the correct button from the first start and reset on each start, and no stale building handler should remain.

In `DoStart`, `TryFindHighlight` runs early and resolves `_arrowTarget` from the current `_arrow`. Only later, in the block guarded by `_arrow == "btn_upgrade"`, is the selected building's timer checked (`UserData.UserBuilding.Building(BuildingButtons.SelBuildingModel.Type).Timer > 0`) to decide on the speed-up case. The comment there admits that `TryFindHighlight` has already run, so only later searches see the new name. On the first start the highlight is therefore still found for the upgrade button. If `_arrow` is overwritten, nothing restores `"btn_upgrade"`, so a restarted step keeps the old choice.

I will do the timer check before `TryFindHighlight` and switch `_arrow` to `"btn_speedup"` there, so the first lookup finds the right button. A new `_arrowSwapped` flag records the switch. At the top of `DoStart` I restore `"btn_upgrade"` and clear the flag, so each start decides again from the current timer. Because `_arrow` may now already be `"btn_speedup"` when the later block runs, its guard has to accept `_arrowSwapped` too. Otherwise a swapped step would lose `DragEnabled = false` and the rest of its upgrade-step handling. That block's own timer check stays and should behave the same when repeated. The comment needs rewording to match.

Separately, in the branch that clears `_useDark` and calls `OnHighlightClick(null)`, I'll unsubscribe `OnBuildingClick` from `_buildingView.OnSelect` when a building view exists, so the handler doesn't keep firing. Tests should cover these cases. With a running timer, the first start highlights the speed-up button. A restart after the timer ends highlights upgrade again. With no selected building, nothing is swapped. After that exit path, selecting the building no longer calls `OnBuildingClick`.